The test helper that intercepts dialogs records message boxes as an empty string or just their caption, because it only reads the text of child controls. Tests that check an error message, such as an incorrect FINESS warning, cannot see it. The helper should capture the message box's actual text.

Today the interceptor collects `Controles(f)` for each open form, drops buttons and joins the non-empty `Text` values into `Messages`. A message box under Mono does not put its message in a child control, though. It draws the text itself. So that join yields nothing useful. Window tests probably assert things like `Messages` containing "Format du FINESS [7500000X1] incorrect". Those can only pass if the real text is captured.

I'll read the text through reflection from the form's non-public instance field `msgbox_text`, which is where Mono's message box keeps it. I'll fall back to `f.Text` (the caption) when that field is absent, so other forms or runtimes still give something rather than throwing. That needs `System.Reflection`. The `AcceptButton` path before this stays as it is, and the handler still answers with `DialogResult.Yes`. A test should pin down that the FINESS error text shows up in `Messages`.